The generated message contracts in AppDataContract describe each field with an XmlManagedMsg.Fdef whose id is passed as an unsigned value. Every lookup, though, takes a plain int fieldId, so each field definition carries a cast or a U suffix. The attribute key these attribute-style fields answer to is also misleading: its name suggests an XML element, yet it yields an XmlAttributeAttribute. Field ids should be ordinary int values with no casts, and the key should be named XmlAttribute, which is what callers now pass. Field names, types and flags must stay the same.

In this contract, getField picks a case by some bucket of the id. It compares fieldId against one or two known ids and returns a fresh Fdef carrying the name, the PrimitiveType, the id and two false flags. getAllFields builds a new list of all fifteen Fdefs in declaration order, not in switch order. getFieldAttribute takes an int fieldId. For each known field it returns a new XmlAttributeAttribute when asked for XMLELEMENTATTRIBUTE and a new IMWSDataMember for DATAMEMBER. Any other key, or an unknown id, gives null.

The problem is a type mismatch that the generated code hides. Callers identify fields by int, but every Fdef is built with the id written as "(uint)4748450" or, in sibling files, "5915270U". Code that compares an Fdef's id with the int fieldId it was asked about has to cross between signed and unsigned. The casts are just noise left by that mismatch. I plan to make the Fdef id parameter an int; that still needs a look in XmlManagedMsg itself. Dropping the plain "(uint)" casts would compile either way, since a non-negative int constant converts implicitly to uint. The U-suffixed literals in the other contracts would not convert to an int parameter, though. That is why every contract has to lose its casts and suffixes together with the signature change.

I considered leaving Fdef on uint and adding an int overload, or only tidying the casts. An overload keeps two ways to build the same definition and leaves the stored id unsigned, so the comparison problem remains. Keeping uint means every new contract repeats the cast. One int type from lookup to storage is simpler. All the ids here are well below int.MaxValue; the largest in this file is 16558630. The switch to int is probably lossless, but I should still check the other contracts for any id that only fits in uint.

The enum rename has the same aim of making the code say what it does. XMLELEMENTATTRIBUTE reads like "XmlElement attribute", yet these fields return System.Xml.Serialization.XmlAttributeAttribute. Another contract answers a separate XMLELEMENT key for its element-style field, which makes the old name more confusing. Renaming the member to XmlAttribute matches what is returned. This file has fifteen case labels to update, plus the summary comment that names the key. The DATAMEMBER branches and the null fall-through stay as they are.

Beyond this file, the AttributeEnum declaration and every contract that switches on the old member must change. That includes any hand-written caller that asks for it and whatever template emits these classes, or the old forms will come back on the next generation. Any code that reads the Fdef id as uint, such as serializers, dictionaries keyed by it or field-number hashing, probably needs its type adjusted too. Field names, PrimitiveTypes, id values and the two boolean flags must stay byte-for-byte the same, because wire compatibility depends on them.

A test should call getField for each of the fifteen ids and check that it returns the right name, type and an id equal to the int that was passed in. It should check that getAllFields returns fifteen entries in declaration order. For getFieldAttribute, the XmlAttribute key should give an XmlAttributeAttribute for each field and DATAMEMBER should give an IMWSDataMember. XMLELEMENT should give null, and so should an unknown id. A similar check on the contract with an element-style field would confirm that the rename did not move XMLELEMENT handling.